The test helpers for the calculation forms cannot check enough. They read single named values from the report, but they cannot read a numbered row of a report table or count what a drawing holds. So the cone and cylinder forms cannot be tested on their generator lengths or on their DXF arcs and lines. An exception thrown in a form's own events, such as a paint, passes unseen and the test still passes. Tests also cannot mimic a user leaving a text box after typing. The helpers should support all of this.

Today `Hiraku` opens a form through its menu item. `Kotaenagara` starts a 50 ms timer that answers message boxes, runs the click, disposes the timer and pumps messages once. `Suuchi` pulls a single "Name=" value out of the report with a regex. That works for the frustum ring, where the report gives R1, R2 and Area. The offset, tilted and cut cones report tables instead: a row key followed by several numbers under a heading such as "No." or "破断面平板". Their drawings are the real output, so a test has to say something about how many arcs and lines come out, and in which line type.

The bigger gap is exceptions. A fault in a form's paint or other event does not come back through `Click()`. It reaches WinForms' thread exception path during the message pump. The click returns normally and the test goes green. I want such an exception kept and then thrown from `Kotaenagara` itself, so it fails the click that caused it. I'll hook `Application.ThreadException` once, where `Hiraku` first creates `FMain`, and collect into a list. The list is cleared at the start of each `Kotaenagara`, and the first entry is rethrown as the inner exception after the pump. Installing the handler before the first window shows probably matters, because WinForms likely fixes its handling mode then. Catching per call with try/catch around `Click()` alone would miss paint faults entirely.

While I'm in `Kotaenagara`, the click should run inside Try/Finally. If it throws, the timer is still disposed and the pending messages still pumped, and no stray timer keeps answering dialogs during the next test. The check of the collected list comes after the Finally. If the click itself threw, that exception wins, which is what I want.

Some forms react when a box loses focus rather than on a button. In a headless test, calling `Focus()` on another control is unreliable. So `Hanareru` invokes the protected `OnLostFocus` through reflection, wrapped in `Kotaenagara` so that any message box or window fault it triggers is handled the same way.

For reading tables, `Gyou` finds the first report line that contains the title. It then scans down for the first line whose first word equals the row key and has at least one more word, and returns the remaining words as numbers. Lines are split on LF, and CR is treated as a separator, so CRLF reports work. If the title is missing the test asserts; if the row is never found it throws an xunit exception naming the row and title. For drawings, `Kazu` counts entity names that sit on their own line and are followed by the group 8 layer pair. That keeps LINE from matching inside another entity's name. Any group 6 linetype pairs that follow are captured, and when a line type is asked for, an entity counts only if one of them matches. An entity with no explicit group 6 never counts toward a named line type. The entity name is not escaped in the pattern, which is fine for ARC and LINE. The single-line `If … : Return` in `Hiraku` becomes a block, so the click and the return read separately.

The tests should pin down: the frustum's two arcs with two continuous and two dashed lines; the triangulated cones' 2S+2 continuous and 2S−1 dashed lines; and the generator lengths at 0 and S against values worked out independently. The old frustum test in the main tests moves into the new cone tests. These tests will likely surface real faults. FEnen8 sizes arrays by SEPA before reading it, and its error path should call `Temp_Del` before the message box, so those fixes go in alongside.